The Light Colour menu command opens a dialog that has nothing to do with the scene. It always starts from a fixed colour, ignores the selected light, and picking a colour changes nothing. It should open with the selected light's colour, and OK should recolour that light. This applies to point and spot lights alike. It matters because lighting colour can't be adjusted today.

Recolouring a light means writing the ColorHdr at offset 68 of its property record. Then I push the record through CopyPointLightProperties or CopySpotLightProperties. Those routines first copy the record into the light's stored property block, whose pointer sits at offset 140 (point) or 164 (spot) of the gallery light. Today they read that slot as a native pointer. The surrounding offsets probably describe a layout with 4-byte pointer slots. If so, a 64-bit read takes in the neighbouring field too and yields a bad address, so the first real call would write through garbage. I'll read the slot as a uint and cast it to the properties pointer. I'll keep the offsets as they are rather than reworking the struct, because the layout itself is fixed. This still assumes the stored address fits in 32 bits, which I should confirm.

The same bad read probably happens where a selected entity is taken from the selection vector, so that read needs the same treatment. The menu handler needs to find the selected light. The dialog needs a constructor that takes a starting colour and a way to return the pick. A test should recolour a selected point light and a selected spot light, then check three things: the stored block and the live light carry the new colour, nothing crashes, and range and cone keep their values.